The tutorial and several other sources do not build cleanly. Some refer to the model catalogue and the AI rule classes by names that do not resolve reliably from inside the tutorial namespace, and some import the model catalogue as if it were a namespace. The code should compile again, with each tutorial keeping exactly the same AI rules and unlocked-item visuals.

This tutorial script unlocks the EMP bomb through an ItemUnlockedNode that uses the EmpBombModel id with a 1.9f scale. It then limits the computer to BuildRoadRule, LaunchTruckRule, NailsRule and ScannerTowerRule. It names these types with partly qualified paths that start at `Detour.`. Because the code sits inside `Detour.Tutorial`, the compiler looks up `Detour` from the innermost scope outward. Probably something closer than the root namespace is also called `Detour`, and the lookup binds to that first. I want the lookup to start at the root no matter what exists nearby, so I prefix these paths with `global::`. Adding another using directive would not help, because the first segment of an explicit qualified path is still resolved from the enclosing scopes.

The same issue affects the sibling tutorials that build AIRuleSetNode lists, so they get the same treatment. DetourModel looks like a type rather than a namespace, so files that import it with a plain using need a `using static` instead. I also drop imports that are now unused. A test should check that the project builds, and that each tutorial still registers the same rules in the same order with the same model id and scale.